The loop that collects weapons whose ammo must be preloaded declares throwaway locals in its generator and obstacle cases before adding a name to weaponsToLoad. Behaviour is correct, but the redundancy is noise. The code should read consistently and more tersely, with identical behaviour.

In the switch over GameData.Type, the GENERATOR and OBSTACLE branches each check that m_thingData.Interaction is non-null and that RefillWeaponAmmo is non-empty, and `continue` if not. Each then copies RefillWeaponAmmo into a single-use local (weaponName, interWeaponName) and passes it to weaponsToLoad.Add. The locals add nothing. They also need distinct names only because switch cases share one scope, which is part of why the second one has the awkward interWeaponName.

I'll pass the property straight to weaponsToLoad.Add in both cases. The guard still runs first, so a null Interaction or empty name is skipped exactly as before. I'm not pulling the shared check into a helper here, because the two branches read from differently typed data objects and a tidy-up isn't worth widening the change. This is a pure refactor, so existing preload tests should pass unchanged. If anything is added, it should confirm that generators and obstacles with a refill weapon still reach weaponsToLoad and that ones without are skipped.